The slot-direction, hole-type and related enum member names are inconsistent across the connection projects. The AASHTO connection defaults set every splice-plate and beam-flange slot direction to a "longitudinal" value. That name does not line up with the "along the beam" and "perpendicular to the beam" choices the dropdown labels are built around. We want one consistent, readable set of names so the projects build cleanly. A new connection must still default to slots running along the beam for all plates and flanges, so the default still shows the right dropdown label.

The constructor of this AASHTO connection fills in defaults for six slot directions: top flange outside and inside plates, bottom flange outside and inside plates, and the beam top and bottom flange bolt holes. All six are set to SlotDirection.LongitudinalDirection, and every hole type next to them is HoleTypes.Standard. The comments say the slot direction is stored even for standard holes, so it is already correct if the user later switches the hole type to slotted. That means the value matters even though it has no effect at first.

The reason to touch this is a wider cleanup of enum member names. The string lookup for slot directions is moving from Parallel_to_Beam and Perpendicular_to_Beam to AlongTheBeam and PerpendicularToTheBeam. Other projects are moving from names like HoleTypes.STD to Standard and from VERT to Vertical. LongitudinalDirection is not one of the names the label lookup knows about. A default left on it would either stop compiling once the enum is tidied or fall to the default branch of the label switch, so the dropdown would show no proper text.

In a girder flange splice, longitudinal means along the beam, and the existing "Longitudinal Direction" comments say the same. So every one of the six defaults should become SlotDirection.AlongTheBeam, and no default should change meaning. I could keep LongitudinalDirection as an alias with the same value as AlongTheBeam. But two names for one value invite a duplicate case label in the string switch, and they bring back exactly the inconsistency this cleanup removes. I'll keep the comments as they are, since they still describe the intent correctly.

Persistence is the main risk. If slot directions are saved to project files by member name, older files holding LongitudinalDirection or Parallel_to_Beam may no longer load into the renamed members. I need to check how these properties are serialized and whether a name mapping is needed on read. I also need to search the rest of the solution for any remaining uses of the old member names, including design code that branches on slot direction for slotted-hole capacity, not just these defaults.

A test should build a fresh connection and check that all six slot-direction properties equal AlongTheBeam and all hole types are Standard. It should also check that the label lookup for that default returns the "along the beam" dropdown resource rather than the fallback branch. If the persistence check turns up name-based storage, a round-trip load of a file saved with the old names should be added too.